Three `AddLine` calls in the solar-panel report code no longer compile. One writes the "Solar Panel Exposure Criteria:" heading in two places. The other writes the red warning that the array must sit 2•h2 from the roof edge or ridge. All three pass `FontSize:=12` by name, and that name no longer matches the `AddLine` signature. The headings and the warning should come out as before: blue or red, size 12. This is part of getting the whole project building again.

Today these three `AddLine` calls, on `Generate_Output_29_4_3` and on the local `ClsOutput_Collection` named `Output`, pass the text, a `Windows.Media.Colors` value, and a named argument `FontSize:=12`. VB resolves named arguments against the parameter names of the method. If the size parameter is no longer called `FontSize`, the call fails to bind even though the meaning is unchanged. The size parameter is now named `_TextSize`, so the fix is to pass the same value, 12, under that name. Colours and text stay exactly as they are.

I keep the named form rather than switching to a positional argument. It is unclear whether other optional parameters sit between the colour and the size, and a positional 12 could end up in the wrong slot. The named form also says plainly what the 12 means. I should search the rest of the solution for other `AddLine` or `AddLineMulti` calls that still pass `FontSize:=` and update them the same way. Other places in this build pass are also being fixed by qualifying names or filling in omitted arguments. For checking, building is the main test. A quick report render should show the criteria heading in blue and the roof-edge warning in red, both at size 12, as before.